After the check run finishes, the runner's launch file is left behind, so the next start launches the check run again instead of a plain one. The check run should clean it up once its check lines are printed. The plain Console calls here should also keep building now that RoR2's own Console type is in scope alongside System's.

Today the check branch waits up to 600 seconds for the checks file to contain "etank-works", prints it (or "(no check lines)"), and stops. The launch file, named LorviroTest.Slug plus ".json", sits next to the checks file and is never removed. Because its presence probably decides how the game starts, every later launch repeats the check run. I want the check branch to delete that file after it prints, building the path from the checks file's directory so both always match. I do this only in that branch, so the --play and plain runs stay as they are. File.Delete should not complain if the file is already gone. It still needs the directory to exist, which the checks path should guarantee.

The Console calls here mean System.Console, but RoR2 has its own Console type. Player now uses RoR2.Console explicitly and aliases Console to System.Console, so I add the same alias here to make the name unambiguous. A test should show that after a check run the launch file is gone and the next start is a plain run.